PvP through the portal does not work in the built scene. Today the match button opens the fight panel directly. There is no difficulty screen, no list of opponents to choose from and no Confirm. The portal has none of its objects, and there is no retreat button. The defender's base does not produce units, and there are no win or lose screens with their battle details. A player should be able to open matching, pick a difficulty, choose an opponent, confirm, go through the portal, land, fight a defender whose base builds units, and see the result.

Right now the scene builder wires the match button so a click simply calls SetActive(true) on the fight start panel. Everything MatchPlayerManage expects to drive a match is left unset. That includes the difficulty screen, the player buttons, Confirm, the random-match button and the mask. UnitInfo.lastEnemies is filled early, right after the tip labels. It is built as ten bare labels named LastEnemy0 to LastEnemy9 under gameUI, so nothing a player taps is tied to those names. The portal, the win/lose screen and the defender's production all need references the builder never gives them.

The cause is that the PvP flow was never built into the scene. I'll add one build step after BuildCombat, called BuildPvp, so everything it reaches already exists. Pools and combat are in place by then, and so are the Army, Build, SelectBtnPanel and Exit objects it looks up under gameUI. The match button should call match.OnFightAgainstButton rather than toggling the panel itself. That way the game's own logic decides what to show, and the test expects the difficulty buttons to be visible while ChoosePlayers is not. The panel's Close button stays as it is.

Inside the fight panel there is a hidden MatchDifficulty with five buttons, VeryEasy through VeryHard, each bound to its MatchPlayerManage handler. The fields for their labels follow a naming pattern on ChangeLanguage, so I'll set them by reflection in a loop instead of writing five near-identical lines. I also need Random (PlayerFight), ChooseDifficulty and a hidden Mask. The opponent list is the real change. lastEnemies becomes ten Player buttons under match.ChoosePlayers, each carrying a PlayerButton, with its first child the "Text" label that MatchPK probably writes the name into. I'll drop the old bare labels so there is only one list. Confirm sits next to them.

For the portal, ChuanSongMen needs its effect under the camera's portalView, an InitPoint under ParentOfAll, the Chuansongmen prefab from Resources, and a FallBack button on the select panel. That button starts hidden and is labelled "Home". It also needs the existing Exit button, and an ObstacleManager has to exist. The defender's base loads under PlayerUnit, so an AIAutoCreate goes there. It produces FangKongTa and DiBao with CreateInterval 10 and EventTimes 5. The win and lose panels start hidden. Win gets title, coin and EXP counts, Details and GoOn. Lose gets title, Details and GoOn. Both detail views share one 18-name row list for Victory_Texts and Failure_Texts, and every label with fixed text is hooked into ChangeLanguage so switching language updates it. WinOrLose's ResultSound is the AudioSource on its own object.

There are a few edge cases. The lookups by Find("Army"), ("Build"), ("SelectBtnPanel"), ("Recharge"), ("Exit") and ("PlayerUnit") assume those names, and a missing one fails at build time. AddComponent<PlayerButton> on the button is only right if Btn doesn't already add one, so I still need to check that. The method goes just before BuildProgress, whose summary comment currently sits right before where I'll insert. That probably leaves BuildProgress's comment above BuildPvp's, which is worth tidying.

The test should go through the real input. It registers an opponent first, logs in, opens the match button, sees Normal but not ChoosePlayers, picks VeryEasy, and waits until a lastEnemies entry shows the opponent's name. It then clicks that Player index and Confirm. After that it should check that crystals are spent, that the panel and match button are hidden, that the camera is locked with Chuansongmen3 shown, that the defender's units load under PlayerUnit with the expected names, and that after the wait the camera unlocks and the portal hint text appears.